A block's own slides are exposed through a property called `Blocks` on the block model. Readers confuse it with the content's list of blocks, and it makes chained code such as `ActiveResource.Blocks.SelectMany(b => b.Blocks…)` hard to read. The property should be named for what it holds, the block's slides, and behaviour should stay the same everywhere it is used.

Today the model keeps a block's own slides in a `List<SlideV2>` named `Blocks`. Everything derived from it uses that name: `ChildSlides` recurses through `c.Blocks.Concat(c.ChildSlides)`, and `StudySlides` and `StudySlidesPct` count `Blocks` together with the child slides. The loader appends each slide to `slide.Entry?.Blocks`. Study-status defaults, the reset code, the bookmark and note clearing, the iOS slide opener, the progress display, `Name1`'s "n of m" text, `AllSlides` and the tests all read it too. None of this is a bug. The name just reads as "child blocks" next to the real block collections, so code like `_activeContent.Blocks` followed by `block.Blocks` is misleading.

I'll rename the property to `Slides` and keep its type, its default empty list, and its `[Ignore, JsonIgnore]` attributes. Because of those attributes the rename doesn't change what gets serialized or stored. I won't add an alias, because a second name would keep the confusion alive. Every reader has to move in the same step or the build breaks, so the compiler should point me to the remaining uses in files I haven't touched. The existing tests for unit completion percentage and slide count should pass unchanged once they use `Slides`.